Code in this service branches on template field value types using the bare number 2 to mean an SQL-query value. Readers can't tell what 2 means, and if the value types change, the literal is easy to miss. The check should name the SQL value type explicitly while behaving exactly as before.

Twice in this service, the code decides whether a template field's value is a raw SQL query by comparing the type-value id with the literal 2. One check is on bddvalue.TfIdTypeValeur, where the query gets run and its rows go into colBddVal. The other is on IdTypeValeur inside the loop over pTemplateExecutionValues, where the value is picked from colBddVal by date and user. Both checks have to stay in step, and a bare 2 says nothing about that. Elsewhere in the services, magic ids such as IdStatut == 1 and IdNormalisation == 0 are being replaced with named constants. So I'll compare against Constants.SuiviProduction.TemplateFieldTypeValeur.SQL, cast to byte to match how the other status comparisons are written.

The one risk is that the enum member's value must be exactly 2. If it isn't, the SQL branch is silently skipped. I still need to confirm that in the constants definition, and also check the declared type of TfIdTypeValeur and IdTypeValeur so the byte cast compares cleanly. A test should confirm that a field with type 2 still goes down the SQL path in both places and that other types do not.